The ball screw profile test only checks that the page takes its inputs and that move and sequence times add up. It says nothing about whether a ball screw move actually yields sensible motor results, such as rotary speed, RMS torque, current, coil temperature and bus voltage, or whether the sequence reports the same figures as its single move. The test should pin down those computed results, so that a regression in the screw-to-motor conversion gets caught.

Today the test attaches the first rotary motor straight to the sequence, shows a single move on the page, and then checks only timing: the sequence total of 3.0 seconds, and that TotalMoveTime and DutyCycle are shown in their boxes. A bare motor has no screw, so the linear distance probably cannot be turned into an angle, and nothing downstream is meaningful to check. I will pick a ball screw stage by name instead. GBS-200 turns its screw 200 times a metre and takes motor GRM-50, which gives a known lead, so the 50 mm move becomes exactly 10 turns. I will note that in a comment, because the test data is otherwise opaque, and rename the test to match what it now covers.

For a trapezoid, the peak speed is twice the angle divided by acceleration plus twice the traverse plus deceleration time. With these inputs that divisor is 3.0, so the expected MaximumRotarySpeed is 2·2π·10/3.0. I will check it to 6 places to allow for floating-point error. With one move, the sequence's MaximumRotarySpeed and PeakCurrent should equal the move's. Exact values for torque, temperature and bus voltage depend on the motor catalogue, so I will only assert sign or ordering: RMS torque above zero, final coil temperature above ambient, and minimum bus voltage above zero. These loose checks still catch a result that is missing or zeroed without making the test brittle.